The shared game enums have been updated: faction, item category and stage type members now carry different names. This stage helper still uses the old ones, such as Faction.NONE, ItemCategory.COIN_FOOD and COIN_RESOURCE, and StageType.LAND_EVENT, so the client no longer builds. The helper should work against the current enum names and keep its behaviour. Event monster factions, the food and resource reward item lookup, and land event and normal stage reward amounts should all come out as they did before. Until this is fixed, nothing that depends on these helpers can run.

The helper does three things with these enums. It picks a faction for event monsters, starting from a default of Faction.NONE and switching to the opposing side for SPARTA and the other faction. It finds the reward item for a stage by looking up the first item in the COIN_FOOD or COIN_RESOURCE category, depending on whether FOOD_REWARD_INFO or RESOURCE_REWARD_INFO is positive. GetStageRewardAmount switches on ItemCategory. For StageType.LAND_EVENT it returns the star-3 rubit and exp values and, per its comment, gives food and resources as 0. For normal stages it returns the table's food and resource reward values. None of those enum members exist under those names any more. The replacements are Faction.NEUTRAL, ItemCategory.FOOD and RESOURCES, and StageType.LANDEVENT.

This is a mechanical rename, so I map each old member to its new counterpart and change no logic. The category mapping needs care. Elsewhere, RESOURCE_FOOD and RESOURCE_RESOURCE also become FOOD and RESOURCES. The coin and gathered-resource variants appear to have been folded into single values. In this file no switch holds both variants, so no duplicate case labels arise. Other switches across the project still need a look for that collision. GetFirstItemTableDataByCategory(FOOD) has to return the same item that COIN_FOOD used to. That probably holds, but it depends on the item table and is worth checking. The faction comment still talks about NONE, so it should be checked against the new NEUTRAL default.

The other call sites move with this: tutorial conditions, the result reward slot, and the level controller. That is where QuestType, RealtimeMatchType and the other StageType members get renamed. A test should check a few things. GetStageRewardAmount should return FOOD_REWARD_INFO for FOOD and RESOURCE_REWARD_INFO for RESOURCES on a normal stage. A LANDEVENT stage should return the star-3 values and no food or resource amount. A player outside the two named factions should get NEUTRAL monsters.